When this projectile hits something, every enemy in its blast radius gets ShootCollided twice: once on impact and again when the projectile destroys itself. Each enemy in range should be disabled exactly once per impact, so hit effects and any counters tied to ShootCollided are not doubled.

Right now the collision handler calls GetEnemiesInArea and runs ShootCollided on each non-null enemy. Then it goes on to the box handling, where a Ben10DestructibleBoxController on the hit object is looked up. By the sibling class's comment, DestroySelf also disables enemies in the area, so each one is hit twice. I'm keeping the area hit in DestroySelf and dropping the loop from the collision path. DestroySelf runs whenever the projectile goes away, so that keeps the behaviour in one place and stops the two paths from drifting apart. I still need to confirm that this class's DestroySelf really gathers the enemies in the area. I also need to confirm it is reached after every collision, or an impact could end up disabling nobody.

The box handling stays as it is. The sibling projectile class has the same double hit, and there I switch its call to base.DestroySelf so its enemies are hit once. A test should fire one projectile into a group of enemies and check that each enemy in the radius gets exactly one ShootCollided. It should also check that a destructible box still takes its hit.